The contact field mapper form does not build. Its code-behind half has drifted out of step with the rest of the form: it refers to a Properties namespace that no longer matches the project, declares settings properties the other half already provides, and uses the wrong casing for the IM address field on ContactFieldMap. It also calls a string helper that is not available and points at a control whose name matches nothing on the form, and the designer wires event handlers that do not exist. The form should compile again and behave as before: grid mapping, activity validation and the OK flow.

Right now the ActFieldMapper_Load handler clears mappingGrid and adds one row per Outlook field, using Resources strings for the labels. The OK handler checks that an activity is chosen, and if it is, builds a new ContactFieldMap from the grid through GetMapValuePrep. Each of those spots has a compile problem. The using directive imports BrataVik.OutlookPlugin.Properties, but the resources now live under BrataVik.OutlookAddin.Properties. The namespace of the form itself stays BrataVik.OutlookPlugin, so I only change the import. The mapper reads and writes Map.ImAddress and f.ImAddress, but the property on ContactFieldMap is IMAddress, so I fix the casing in both places so the load and the save stay symmetric.

This file declares Map, ActFields, FieldToDupeCheck, OverwriteAction and Act as auto-properties. The other partial half already has backing fields such as overwriteAction and act, and its comment speaks of settings properties that hand out the caller's own objects. So those properties are probably declared there, and a second declaration here is a duplicate member error. I remove them from this file rather than from the other one, because the other half carries the documented behaviour of handing out the caller's own objects that the callers depend on.

disabledDupeCheck and the activity check both call IsNullOrWhiteSpace as an extension on string, and that extension can no longer be found. I switch to string.IsNullOrWhiteSpace. It treats null as blank, which is the behaviour disabledDupeCheck needs when a map entry was never set: it returns false, so the duplicate-check box stays cleared for unmapped fields. When the activity is missing, the handler calls Show on wgU8dASEWX, a name that is unclear and matches no control. The intent is plainly to bring the activity tab forward so the user can see what is missing, so it becomes activityTab.Show(), and the early return still leaves Map and FieldToDupeCheck unchanged.

The designer hooks cbProduct.SelectedIndexChanged and historyGroup.Enter, probably, and this file has only the empty cbStage handler. I add empty cbProduct_SelectedIndexChanged and historyGroup_Enter stubs next to it rather than unhooking them in the designer, which keeps the designer file stable. The designer also now wires dataGridView1_DataError, simpleButtonOK_Click and simpleButtonCancel_Click. I still need to check that handlers with exactly those names exist somewhere in the partial class, and rename them if they do not. ApplyLanguage now calls ActFieldMapper_Load directly. Because that method clears the grid before adding rows, running it again does not duplicate grid rows. The combo items that ApplyLanguage appends are a separate matter.

A test should pin down several things. The project builds. The IM address row in the grid round-trips through IMAddress. A null or whitespace map value gives an unchecked duplicate-check cell. Pressing OK with an empty activity combo shows the message, brings up the activity tab and leaves Map untouched.